Tapping a button by "Type.Method" duplicates the scene's method lookup in the session code. The two checks can drift apart, so a name one accepts might make the other throw. The session should ask the scene once and report "no button for …" whenever the scene cannot wire it.

Right now Session.Tap splits the name on dots and runs its own reflection: it finds the script with GameScene.Find and looks for a public parameterless instance method. Only if that passes does it call scene.ButtonFor, whose Wire repeats the same split, Find and GetMethod and throws ArgumentException when the method is missing. Two copies of one rule can drift apart, and Tap needs System.Reflection only for this. I would rather have ButtonFor be the single source of truth. It returns a cached button when there is one. Otherwise it makes one, has Wire return false instead of throwing, and returns null. Tap then checks for null and presses.

Wire also has to guard the case where the name does not split into exactly two parts before it looks at parts[1]. It now stores the button in the cache only on success. On failure a stray inactive GameObject is probably left behind, which is worth a look. Any other caller of ButtonFor that counted on the exception probably needs checking. Tests should pin down a few cases. A valid Type.Method presses and returns null. An unknown type, unknown method, missing dot or extra dot each returns "no button for …" without throwing. A second tap reuses the cached button.